Prestige gating still reads biome unlocks through the old GameData.Biome enum, which includes values like Zebra. Biomes now live in one shared enum in Struts. The checks for showing and enabling prestige need to use it, so they keep reading the right biomesUnlocked slots.

Today ShowPrestige returns true while Level is below MaxLevel and either Level is above 0 or the Desert slot of GameData.biomesUnlocked is set. CanPrestige needs Level below MaxLevel and the Zebra slot unlocked. Both index the array through GameData.Biome. That enum is being replaced by Struts.Biomes, whose order is documented as the index into biomesUnlocked. The replacement ends at Moon and has no Zebra. So I switch both casts to Struts.Biomes: Desert maps straight across, and the prestige requirement becomes Moon, the last biome.

I keep the Desert and Moon conditions as they are and don't add a "last element" helper, since naming the biome reads more clearly. Other callers, such as the tutorial's biome check, are moving to Struts.Biomes too. Any remaining GameData.Biome references still need checking. Tests should pin that prestige shows after Desert unlocks or Level > 0, and that prestige is allowed only once Moon is unlocked and Level < MaxLevel.